The hand-maintained SOAP proxy and schema classes for the Xerox device services still carry the tool-stamp attributes from the old wsdl and xsd generators, each naming version "2.0.50727.42". These classes have been trimmed by hand to the operations and members that XeroxProxy, XeroxLayer and the JobLimits app use, so the stamps no longer describe the code. They imply the files are regenerated output and can be overwritten. I want those stamps gone from every such class across the Xerox helper files, with serialization and web-service binding behaviour left exactly as it is.

Today every proxy and data class in this template-management file, such as the XrxTemplateManagement binding client and the serializable types after it, begins with a block of attributes: a GeneratedCodeAttribute naming "wsdl" and "2.0.50727.42", then Serializable on the data classes, DebuggerStepThrough, DesignerCategory("code"), and on the client class WebServiceBinding. The file's own header comment says it keeps only the operations and members XeroxProxy uses, so it is no longer the tool's output. The generator stamp claims otherwise, and it can lead someone to regenerate the file or skip it when reviewing code.

GeneratedCodeAttribute is metadata only. XmlSerializer and the SOAP client runtime do not read it, so taking it out leaves wire behaviour unchanged. The attributes that do matter stay in place: Serializable, the WebServiceBinding name and namespace, and whatever XML and SOAP attributes sit further down on members. I'm also leaving DebuggerStepThrough and DesignerCategory alone. I could have rewritten each attribute block to a cleaner form, but deleting the single line keeps the change easy to review and leaves nothing to argue about.

The same stamp sits in several sibling files, so each of them needs the same removal. That covers the smart-auth device client used by XeroxLayer, the JobLimits device client, the CUIRegistration proxy, and the shared xsd-derived types, including the print job ticket sent with InitiatePrintJobURL. The xsd variant carries "xsd" as the tool name but is otherwise the same. Afterward I should search the project for any remaining GeneratedCodeAttribute("wsdl" or "xsd" occurrences, and check whether any code analysis or build setting keys off that attribute to exclude these files. If something does, it will now start reporting on them.

No behaviour should change, so testing means confirming nothing moved. The project should still compile. An existing XmlSerializer round trip of a template or registration type should produce the same XML as before. Constructing each proxy should succeed with the same binding namespace. A reflection check that none of these types carries GeneratedCodeAttribute would stop the stamp from creeping back in.